In the bank statement import screen, the chosen statement layout, the turnover type and the "overwrite partner" option cannot be saved as the firm's defaults. The options dropdown does nothing with them, so users must pick everything again on every visit. Switching the bank layout after a file is loaded does not reread the file or reload that layout's learned matching rules. The recalculate button also does not reapply the learned rules to the loaded lines. Users want the defaults kept per firm, the grid refreshed on a layout change, and recalculation to work.

The form already has cboOpcije, cboBanke, rgPromet, cePrepisiPartnera and cmdPreracun, but none of their events are wired up here. The firm settings collection FirmaSettings and SnimiPromjeneFirmaSettings exist, and the summary comments say Load restores ImportIzvoda_Index and ImportIzvoda_Tip. Nothing writes those settings yet. I'll add a small helper that either updates an existing classFirmaSettings entry by Naziv or creates a new one with uBazi = 0, then calls SnimiPromjeneFirmaSettings(0, Naziv). This is the same pattern the Syvoza import uses for its folders, so I'm reusing it instead of inventing another storage path. I still need to confirm that Load reads Value1 as the index and parses Value2 back into a Boolean, since I store Checked.ToString.

In cboOpcije_EditValueChanged I act only when the value is "0". The index of cboBanke goes into Value1 of ImportIzvoda_Index. The rgPromet index goes into Value1 of ImportIzvoda_Tip, and the partner flag goes into its Value2. Afterwards I reset EditValue to Nothing so the combo works like a command menu. That reset fires the event again, which is why I guard against a Nothing value. I also guard on isLoading so that filling the controls during Load does not save anything.

When the cboBanke selection changes, the cached pravilaDT becomes wrong, because rules belong to a layout. So I clear it and, if txtDatoteka has a file, call PrikaziGridNakonOdabiraFajla to parse the file again. That should reload the rules, which probably needs checking. cmdPreracun exits when pravilaDT is Nothing and otherwise calls Pridruzivanje. Tests should cover these points: saving with option 0 creates the settings once and then updates them, other option values save nothing, a layout change with no file only clears the cached rules, and recalculating before any file is read does nothing.